The colour helper that derives a lighter or darker shade from a base colour has the opaque name `Fq`. Readers of the date-time, tab-control and meter styling code cannot tell what it does. It should have a descriptive name that every caller uses consistently.

In this file, once `hnu` is resolved, `ttf.SecondaryColor` and `ttf.PrimaryColor` are computed by passing `hnu`'s colours and 190 to `Visuelembase.Fq` and masking the result to 32 bits. The nearby comment says that `Fq` gets 190 as its second argument and doesn't say why. The other callers follow the same pattern: a base colour, a small integer such as 32, 43, 64, 182 or 190, and then a 32-bit mask. That looks like shading a colour by an amount, so `AdjustBrightness` is the name I'm using. The exact semantics still need a look.

This is a pure rename. The arguments, the mask and the ordering after the `hnu` lookups stay the same. I'm renaming the method rather than adding a wrapper, so the opaque name doesn't survive anywhere. That means every call site across the generated visu files has to move together: the date range selector, tab control and meter among them, plus any others a search turns up. A build is the main check. Rendered disabled-state colours should come out identical.